The chat window has several faults. The visitor header ("Name (City, Country)") can be blank or incomplete, mainly for chats the operator initiates. Canned messages load only once per process, so after another operator signs in, the menu keeps the earlier operator's entries or lists shared ones twice. Pressing OK in the transfer dialog with no operator chosen still starts a department transfer. A finished transfer should report success exactly once. Each of these should behave correctly and stay covered by tests.

Today `ChatWindow` writes its header inside the `SessionInfo` setter. For an initiated chat the manager hands the window its session object and only fills it in afterwards, so the header is built from half-empty data. I plan to write the header when the window first loads instead, once the session is complete. In the chat tests I want both paths checked: the accepted-request test should see a header starting with "Hana (", and the initiated-chat test should see "Jun (" after the visitor accepts. Checking only the prefix keeps the assertion independent of the city and country the test host supplies.

Canned and server messages are requested once per process through the static `preConfiguredMessagesRequested` flag in the window constructor. That is wrong once a second operator signs in within the same process: the earlier operator's list stays, and re-requesting would append to it. The fix I want is to load on each sign-in. `PopulatePreConfiguredMessages` should clear `cannedMessages` and `serverMessages` before the loader refills them, so a reload replaces the lists instead of growing them. Where the sign-in path triggers the reload still needs a look, since the constructor will no longer do it. A new test signs Carol in and out first, then starts a console as Alice. It waits until `CannedMessages.Count` reaches at least 4, opens the chat menu through `chatMenu_Popup`, and compares the `menuCanned` titles joined by spaces with "Greeting Wait Offer Prices". An exact string catches both a leftover Carol entry and a duplicate in one check. I still need to confirm what the extra bob credentials passed to `StartAs` mean for this scenario.

In `menuTransfer_Click`, the dialog's OK currently proceeds whenever a department is selected, and passes operator 0 when no operator row was picked. That sends an unintended department transfer. I want the handler to require `SelectedOperator` and do nothing without it. The transfer test will drive the dialog with no operator first, wait 1500 ms, and assert that the service view for the visitor does not contain "being transferred". A fixed sleep is one option for a negative check. After that it does the real transfer to Bob as before.

For the success notice, `WaitForMessage` should record every message it consumes into a list. After the transfer monitor reaches `Finished`, the test drains the remaining messages into the same list and asserts exactly one contains "has been successfully transferred". Waiting for the monitor first matters, because a late poll is the likely source of a repeat. Whether a production fix is needed for a second notice probably deserves a look alongside this.

This test file needs `System.Collections.Generic` for the lists. The `TestHost` helper has to accept the collecting list, and `Transfer` has to accept a null operator; both probably need checking or extending.

Separately, the chat-info grid fills feedback answers from `ResponseCollections` with `GetValues`, which returns an array rather than the answer text. Switching to `Get` gives the string. The detail-tab test pins that down by posting feedback and expecting "a refund" in column 10.